Three problems in the packet and hosts handling need fixing. When a packet is read, the reader moves one node past the packet's closing tag, which can lose whatever comes next. A hosts-file path with two spaces or tabs in a row, such as a folder named "a  b", gets altered and the file is not found. And when a hosts file is refused partway through with a message, the entries read before the error are still used. A refused file should contribute no entries.

The packet loop is written as reader.Read() && readOneMorePacketElement. Because Read() is evaluated first, once the closing packet tag clears the flag, the next test still advances the reader before the loop ends. The fix is to swap the operands so the flag short-circuits and the reader stays on the closing tag. The same pattern appears in the element-reading loops elsewhere, and those need the same swap so the callers agree on where the reader stops. After the swap I still need to check that the code driving this loop expects to resume from the closing tag.

The HostsTextFile getter passes m_hostsTextFile through RemoveConsecutiveCharacters for ' ' and '\t' on every read and writes the result back. That changes legitimate paths. Simply keeping it in the getter would be wrong. The property should return the path as stored. The Trim() the loader already applies stays.

For the hosts file, ipAddressToHostNameTranslator is cleared before parsing, but the ArgumentNullException, ArgumentException and FormatException handlers show the message and return, leaving the entries parsed so far. I want to clear the translator in each of those handlers before the message so that "Ignoring HOSTS.txt file" is true. The comment needs to say the same. Tests should pin down three things: a hosts file inside a folder whose name has two consecutive spaces still names hosts like alice and bob, a malformed line leaves no names applied, and the detail pages still nest fields correctly now that the reader stops on the closing tag.